Under the player harness, the duel popups have no buttons. This covers the invitation a player receives (accept, decline, block) and the challenge sent to a friend (confirm, cancel). The real prefabs hold these buttons and bind each click to a method of the popup's component. The harness builds the popups without them, so a test cannot click through a duel invitation or a friend challenge. The matchmaking tests need these popups to answer clicks by name, the same way the real game's prefabs do.

The content registrations already rebuild some things that scenes or prefabs held. The history visualizer gets its own anchor, and the deck screens get a UiPlayButton added on PlayButton2. The duel popups are also being registered as prefabs, for DuelInvitePopupController and Friends.DuelInviteController. But nothing gives them the child buttons their prefabs carried. A test that clicks "AcceptButton" or "ConfirmButton" has nothing to find.

I'll register content for both controllers. Each one makes named child objects with a UnityEngine.UI.Button, and each button's onClick listener calls the method the prefab bound. For the invitation popup that means AcceptButton to Accept, DeclineButton to Decline, and BlockButton to Block. For the friend challenge it means ConfirmButton to ConfirmClick and CancelButton to CancelClick. All five buttons need the same three steps: create the object, parent it under the component with worldPositionStays false, and add the listener. So I'll put those steps in one small ButtonTo helper instead of repeating them. The button names should probably match whatever Player.Click looks up, as with "_playButton". I still need to check that the names agree with the prefab's real child names and with what the tests click. I should also check that Accept, Decline, Block, ConfirmClick and CancelClick are reachable and take no arguments, so they fit UnityAction.

A test should pin down the full flow. A rival sends a duel invitation, and clicking AcceptButton starts the duel while DeclineButton dismisses it. Challenging a friend should also work through ConfirmButton and CancelButton.